Reading invoice XML files goes wrong in several ways. Totals come out wrong: a value like 350.00 is not read as 350.00, and the result changes with the machine's culture. Files with an upper-case .XML extension are skipped even though the folder search returns them. A malformed XML file or one missing the value, date, number or series crashes the read. Such files should be skipped, and values should read the same in every culture.

Right now LerNota only accepts paths ending in a lower-case ".xml", so "CTE.XML" is ignored. doc.Load is not guarded, so broken XML throws an XmlException and probably aborts the whole folder scan. Once dhEvento is null, the code dereferences valorAuxiliar, emissao, notaAuxiliar and serie without checking them, so a file like one holding only nNF fails with a null reference. The value is parsed with double.Parse in the current culture and then divided by 100. The XML writes values with a dot as the decimal separator, so under pt-BR the dot is probably taken as a group separator, and the division by 100 makes up for that. It only works by coincidence and breaks under en-US.

I'll parse with CultureInfo.InvariantCulture and drop the division instead of adding more culture-specific handling. The extension check becomes OrdinalIgnoreCase. Load gets a try/catch for XmlException only, not every exception, so I/O problems still surface. The dhEvento condition gains null checks on the four required elements, and a file without them returns null. The doc comment has to list the new null cases. The emission date is still parsed with DateTime.Parse in the current culture, and I'm leaving it as it is. In the tests, the constructor comment should stop saying that value parsing depends on the culture. The tests should pin down 1234.5 under both pt-BR and en-US, an upper-case extension being read, and null for an incomplete file and for a malformed one.